The import/export controller no longer compiles against the product configuration and the reworked import services. The personal-finance product's code it checks against does not match the one the product profile now reports. Validation results from the header checks no longer carry their code as the controller's own validation-code type. The task-failure handler also can't unwrap an exception into its existing variable. The controller has to build again. The personal-finance edition must still hide the same journals, export types, sub-types and fields it hid before. Validation messages must still be localised correctly.

The controller branches on the product code in many places. It drops ContaxCode from the tax-code sub-types. For the personal-finance product it leaves out Invoices and BillsAndOnlineBanking from the source journals, CashExpenses and the tax-agency disbursement types, RefundsAndInvoiceSettlements, and Job, Timesheet, InventoryAdj and Purchase exports. It also skips TimeBillingSale and the "Expiry Date" premier-only field, and it adds product-specific entries to the hidden mapping property lists for accounts, cards and sales. Every one of these checks compares against ProductCode.MYOBPFM. The ProductCode enum in the configuration namespace now carries VALNEVIKPFM and VALNEVIKRetailManager, and the controller already uses VALNEVIKRetailManager next to the old name. The fix is to point every personal-finance comparison at VALNEVIKPFM. Both == and != forms have to move over, so that each branch keeps its meaning and nothing new gets shown for that edition.

I considered keeping a second enum member or an alias under the old name. The controller already mixes the two naming styles, though, and a single name is simpler. I'll do a plain rename at each site and leave the conditions themselves untouched. That includes the compound ones that also exclude RetailManager and the ANZ compliance region.

The second break is in the mapping-validation loop. ValidateMappings yields results whose Code is now a plain integer. The new import helper builds its results by casting ValidationCodes.ImportTypesRequired to int. The controller adds the code to validationCodes, switches on it, and calls GetLocalisedText on it, and all of that expects the ValidationCodes enum. I'll cast result.Code to ValidationCodes wherever the loop uses it. That covers the list add, the switch, the MappedPropertiesMustBeSet branches, the later branch that formats the joined names with Trim, and the default. An alternative is to cast once into a local at the top of the loop. That would read more cleanly, but casting each use keeps the edit mechanical and the behaviour identical. A code with no named member still falls through to the default branch, as before.

The third break is in the task continuation. task.Exception is an AggregateException, so a var declaration infers that type. The handler then tries to replace it with the first inner exception, and that assignment doesn't compile into an AggregateException variable. Declaring error explicitly as Exception fixes it without changing the unwrapping. The "is AggregateException" check still decides whether to unwrap.

Other code needs checking too. Anything else that still names MYOBPFM, such as views, other controllers, localisation or product-profile mapping, has to be renamed the same way. It's worth confirming whether the old member still exists at all, since a leftover reference would otherwise compile silently against the wrong value. The settings facade and import helper service now sit on the new interfaces and use ValidationCodes through an alias to this controller's namespace. That enum's numeric values probably must stay stable, because the service side passes them as integers.

Tests should check that a profile with VALNEVIKPFM gets the reduced source-journal, disbursement, receipt and export-type lists, no ContaxCode, and the extra hidden mapping properties. A non-PFM profile should still see the full lists. One test should feed a validation result with an integer code for MappedPropertiesMustBeSet and check the localised, formatted message. Another should check that a faulted task surfaces the first inner exception and not the AggregateException wrapper.